When the application runs under Mono, starting a second copy is not rejected. The double-launch check relies only on a named mutex, and Mono does not share named mutexes between processes, so every new process thinks it is the only one. Two instances can then run side by side against the same settings and working files. The wanted outcome is that, on Mono as well as on Windows, a second launch still reports "既に起動済みです。" and exits. The first instance must keep running normally, and a fresh launch must work once it has ended, even after a crash.

Right now startup creates `new Mutex(true, Application.ProductName)` and treats `WaitOne(0, false)` returning false as a second copy. It then calls `OutputErrorInfo("二重起動チェック", 1, "既に起動済みです。")` and leaves. On Windows the mutex is system-wide, so this works. Under Mono each process gets its own private mutex of that name. The creator always owns it, so `WaitOne` succeeds in every process and the check never fires. I don't want to drop the mutex, because it is still the right mechanism on Windows. I'll add a second, cross-platform signal and treat either one failing as "already running".

The signal is a lock file named after `Application.ProductName` with a ".lock" suffix in `Path.GetTempPath()`. I open it with `FileMode.OpenOrCreate` and `FileShare.ReadWrite`, so a second process can always open it. I then try `Lock(0, 1)` and count an `IOException` as "someone else holds it". I prefer a byte-range lock over relying on `FileShare.None`, because sharing modes are probably not enforced between processes on Mono. A record lock is. The lock also goes away when the handle is closed or the process dies. So the file left behind on disk is harmless and needs no cleanup, and a crash does not block the next launch. Any other exception while opening the stream, such as a permissions problem, falls to the existing outer catch.

The stream has to live as long as the process. I'll keep it in a local beside `objMutex` and close it in the existing cleanup block before the mutex, which releases the lock. One limit is that the temp directory is probably per user, so copies started by different users may not see each other's lock. A test should start one instance and hold it. A second launch should then fail with the "already running" error. After the first exits, or is killed, a new launch should succeed.